Opening the image gallery on a folder that has no .jpg files breaks: the gallery still tries to load and centre on a first picture that does not exist. Also, where file names are not case-sensitive, each picture can show up twice. An empty folder should simply open an empty gallery, and every picture should be listed exactly once.

When the gallery is shown without a scrollbar, the manager activates `imageGallery`, calls `loadCurrentImage` on `imageGallery.GetChild(0)` and asks `UICenterOnChild` to centre on that child. The existing comment admits this needs at least one .jpg. With an empty folder there is no child 0, so it fails. I'll wrap the load, the `scrollingByCode` flag and the `CenterOn` call in a check that `imagesList.Count > 0`. Hiding the scrollbar still runs either way. I'm checking the list rather than the child count because the list probably drives how many children get built.

The file listing calls `Directory.GetFiles` twice, once for "*.jpg" and once for "*.JPG", so upper-case extensions are found on case-sensitive systems. On case-insensitive systems both calls probably return the same path strings, so the list holds duplicates. I'll keep both patterns and return `filenamesList.Distinct().ToList()`, then update the comment. The file probably needs System.Linq imported; that still needs a look.

A test should cover two things. First, a folder holding only a non-jpg file loads with no items and no exception. Second, loading the same folder again gives the same items without duplicates.